When a frame controller is built from an array of all frames, its frame count comes out wrong, so the frame count and header frame count do not match the frames supplied. Both counts should equal the number of frames passed in, so that frame bookkeeping works for this constructor.

In the constructor that takes feNewAllFrames, iFrameNumber and iHeaderFrameNumber are set to feNewAllFrames.Length and only then is Common() called. By the existing comment, Common() resets shared state: iFrameID is already set after Common() because Common() sets it to 0. Common() probably resets the frame counts in the same way, which would wipe out the array length. Another constructor carries a stale comment that talks about "the third constructor" depending on field defaults for these counts, which is confusing and no longer guides anyone.

The smallest fix is to move the two count assignments after Common(), next to iFrameID. I won't change Common() itself, because the other constructors likely depend on its reset behaviour. I'll widen the comment to cover the counts and delete the stale one. A test should build a controller with N frames and assert that both counts equal N and that iFrameID keeps the value passed in. It should also cover an empty array, where the counts should be 0.